The entity class carries casts that add nothing. The JSON builders wrap the result of GetEntitys() in a cast to TEntity[] before calling ToJson. The primary-key WHERE builders in the save and update paths write (object)"" in a conditional whose other branch is already an object. These casts make the code noisier and draw redundant-cast warnings from the IDE and analyzers. I want them gone, with no change in behaviour: the same JSON for TableName, Total, PrimaryKeys and Rows, and the same key parameters, including an empty string when a key value is null or DBNull.

Right now the three JSON-producing methods build their output by concatenation and end with ",\"Rows\":" (or just "{\"Rows\":") plus ((TEntity[])GetEntitys()).ToJson(). The three places that build the primary-key part of a WHERE clause read Rows[j][key], or Rows[j][key, DataRowVersion.Original] in the update case. Each one maps null or DBNull.Value to an empty string with value == null || value == DBNull.Value ? (object)"" : value, then passes the result to AddValueParameter with the "k_" prefix.

The (object)"" cast is redundant. One branch is string and the other is object, and string converts implicitly to object, so the conditional already has type object and keyValue is declared object anyway. Dropping the cast changes neither the value nor the type. The (TEntity[]) cast is probably redundant as well, because GetEntitys most likely already returns TEntity[]. That is the one assumption I need to confirm before touching it. If GetEntitys were declared to return object, Array or some base entity array, the cast would be what picks the ToJson extension overload, and removing it could bind a different overload or fail to compile. So I'll check the declared return type of GetEntitys and the ToJson overloads it could reach. I only remove the cast if the static type is already TEntity[].

I'm not restructuring anything beyond that. Pulling the key-value normalisation into a helper, or switching the JSON assembly to a StringBuilder or a serializer, are tidy-ups the code invites. They would widen the change, though, and put the exact output format at risk. This is meant to be a no-op cleanup, so the fix stays at the casts. The try/catch wrappers stay as they are, and so do the Total == 0 ? Rows.Count : Total fallback and the string layout. Nothing else in the project should need to change, though a quick search for similar (TEntity[])GetEntitys() or (object)"" patterns elsewhere would be worth doing for consistency.

Tests should pin behaviour down, not syntax. For the JSON methods, a table with a couple of rows should give identical strings before and after. That covers the case where Total is 0 and Rows.Count is used, and the case where Total is set. For the key builders, a row whose primary-key column is DBNull should still produce a parameter whose value is the empty string, and a normal key value should pass through unchanged. The update path should still read the Original row version. Beyond that, a clean build with no new warnings is the main signal.